When the multidimensional FFT receives dimensions whose total element count is less than 2 or not a power of two, it shows an error message box and then processes the data anyway. It should stop after the error, leaving the input unprocessed rather than running the transform on an invalid size.

The method multiplies the entries of nn into ntot and checks whether ntot is below 2 or not a power of two using ntot & (ntot-1). If the check fails, it throws and immediately catches an Exception just to show a MessageBox with the caption "Invalid method". After the catch, execution falls through to the main loop, where nprev accumulates strides from the last dimension to the first. So the transform runs on a size that the algorithm does not support. The comment above the check even says processing continues afterward.

The smallest fix is to return right after the message box, inside the failing branch. I am keeping the throw/catch/MessageBox pattern as it is. Replacing it with a real exception would change the contract for callers, and those callers still need a look. I also need to update the comment so it says the method returns without touching the data. A test should call the method with nn like {3} or {1} and confirm the data array is unchanged. It should also confirm that valid power-of-two sizes still transform as before.